When I change the yard in the Project preferences view after results have been computed, the displayed results still show the old plant, even though the project name and owner update. The yard should update as well, without running the computation again.

StartDisplayResultCalculation takes results that are already computed. It copies the current ProjectName into results.InputSelection.Project and Owner into results.InputSelection.Owner, then asks a ResultsManager to rebuild the display data. The yard is never copied, so results.InputSelection.Plant keeps whatever value it had when the computation ran. That is the whole cause. The fix is to assign inputSelection.Yard to Plant next to the other two assignments, before SetDisplayData, so the diagrams pick up the new value. Starting a full recomputation would also refresh it, but that defeats the purpose of this method. I'll also update the summary comment so it names name, owner and yard.

The test should set all three preferences after the results step. It should check that the results object is the same instance, that ComputationNeeded stays false, and that Project, Owner and Plant hold the new values. How the preferences command calls into this path still needs a look.